The selector control loses or mis-shows selection state. When ItemsSource changes, the rebuilt items appear unselected until something else triggers a refresh. Tapping an item can add a duplicate entry to the bound ItemsSelected list. Single selection can also fail to highlight value-equal items, such as boxed numbers or equal strings. Selection should stay correct and consistent at all times.

There are three bugs here. When the source changes, the rebuild clears ItemsInternalSource and recreates every SelectorItem. The comment admits that selection state only comes back on the next UpdateItems, so until then everything looks unselected. Calling UpdateItems right after AddRange fixes that at the point of the rebuild, so I am not relying on some later event. In multi-select, the add path calls ItemsSelected?.Add(i) with no check. If the value is already there, the caller's list gets a duplicate, and because that fires CollectionChanged, the re-sync runs against a list that is now wrong. I guard with Contains before adding and keep the null check.

In single selection, ItemSelected == selectorItem.Value compares object references. Boxed ints from different sources never match, and equal strings match only when they are the same instance. Switching to Equals gives value equality and still handles nulls.

Tests should check three things. Replacing ItemsSource keeps selection marks right away. Selecting an already-selected value leaves ItemsSelected unchanged. A boxed int ItemSelected highlights the matching item.